Setting the X, Y or Z translation property on this transform source does nothing until a connected port value also changes, so the cached result stays stale. A new property value should take effect on the next execution, so edits made from a property grid show up right away.

Right now Execute only rebuilds the Transform3D when paramsChanged is true or result is null. paramsChanged is set only when it reads a port input such as "Z" and copies its Scalar value into the backing field. The X, Y and Z property setters write the field but leave the flag alone, and the comment in Execute even admits this. So after the first run, a property edit is ignored until some port changes. The simplest fix is for each setter to raise paramsChanged, the same way the port path already does, and to update that comment to match. I prefer this to dropping the cache and rebuilding every time, because it keeps the cached result for runs where nothing changed.

A setter that writes the same value will still force a rebuild. That is harmless, so I won't add an equality check. A test should run Execute once, set X, run again, and check that the result reflects the new translation. The same should hold for Y and Z. A run where nothing changed should probably still return the cached result.